The apartment lookup popup returns the chosen complex's code, name, ID number, phone and start and end building to the screen that opened it, but not the billing month. Screens that open the popup therefore cannot learn which month the complex is currently billed for, and they would have to look it up again on their own. The service already supplies the billing month (부과월) for each complex. The popup should carry it with the selection, hidden from the list like the other internal values, and pass it back along with the six values it already returns.

Today the popup builds a ListView, List_Apt, with three visible columns (코드, 이름, 사이트) and four zero-width columns that hold the ID number, phone, start building and end building. Add_ColumnList takes those seven strings and appends one item with seven subitems. The load loop reads each DataRow from the H_S00_9999 result by column name and calls Add_ColumnList. When a row is chosen, two places build the reply: one near the focused-item handling and one in a second selection handler. Each reads SubItems 0, 1, 3, 4, 5 and 6, skipping the site column, and assembles a brace-wrapped string with keys P01 to P06 for fnRtn.

The billing month never enters the list, so nothing downstream can receive it. The service result carries a 부과월 column, and the fix is to keep that value alongside the others. I'll add an eighth column, 부과월, with zero width and DisplayIndex 0, following the same pattern as columns 4 to 6. That way it stays hidden and the visible layout does not change. I'll extend Add_ColumnList with an sYm parameter and append it as the last subitem. Appending keeps every existing index the same, so SubItems[7] is the billing month and the P01 to P06 mapping stays as it is.

I could return the month under a name of its own or change the reply's shape, but callers already take the values positionally as P01 to P06. Adding P07 at the end is the smallest change, and a caller that reads keys from the parsed object can ignore it. Both reply builders need the same extension: read SubItems[7], add 'P07':'@P07' to the template, and replace the placeholder. If only one is updated, the two ways of choosing a row return different payloads, so I'll update them together. I'll also correct the comments that count the hidden columns and describe the P-key mapping, since they would otherwise say four and P06. The file also gains a using for XpHubM_Global. I should check which code in this file needs that namespace before relying on it.

One edge case is the load loop. It indexes dr["부과월"] by name, and as the existing comment says, a missing column throws and lands in the catch. If the service for H_S00_9999 ever comes back without 부과월, the whole list fails to load rather than only the month being blank. I'll confirm the service contract includes the column before relying on it. An empty value is fine: ToString gives an empty string, and P07 comes back as empty quotes. The values are still spliced in raw, and I'm not changing that behaviour here.

Beyond this file, the screens that open the popup will need a look. Any screen that wants the billing month has to read P07 from what fnRtn hands it. I'll also check whether any caller counts keys or expects exactly six, because that caller would notice the extra entry.

A test should load the popup against data whose rows include 부과월 and check that the new column has zero width, leaving the three visible columns as they were. Choosing a row through either selection path should produce a reply with P01 to P06 unchanged and P07 equal to that row's billing month. A row with an empty month should produce an empty P07 rather than an error.